Workspace data files name their data file type and their get-data folder type with names the program does not recognise, such as "Live", "MYOB_AccountRight_v13_v16" or "SessionUsersTempDirectory", and "ExcelFactory" has no member at all. Those workspaces should load with the correct type instead of failing or falling back to Unknown.

`DataFileTypeEnum` and `GetDataProcessFolderTypeEnum` only carry the program's own names, such as `GALTAREX`, `MYOB`, `CopyToUsersTemp` and `Manual`. Workspace data files spell the same types differently. When those names are read back by name, the parse finds no match. I could add a translation table in the reader. Instead I will declare the file's names as extra members whose values equal the existing ones, for example `Live = GALTAREX` and `SessionUsersTempDirectory = CopyToUsersTemp`. That way any by-name lookup works without touching the reader. `ExcelFactory` gets value 7, which probably has no other member yet, and I should confirm that.

The catch is that .NET does not define which name `ToString` or `GetName` returns when several members share a value. `Enum.GetValues` also lists the shared values more than once. I need to check where these enums are written back or enumerated, for example a type list in the UI. Code that loads by ID, such as `DataFileTypes.ItemByID(DataFileTypeEnum.GALTAREX)`, is unaffected. A test should parse each file-side name and check it maps to the intended value, including `ExcelFactory` as 7.